When an employee clocks in or out and the address lookup fails or finds nothing, the record still goes to the service, but with empty coordinates. The same happens on the fallback send after an error, so those records carry no location at all. The app also tells the user the record succeeded whenever the call does not throw, even if the service refuses it. The record should always carry the device's own coordinates when there is no address. Nothing should be sent when there is no position fix at all. Success should be reported only when the service actually accepts the record.

In the registration path of this file, the location is first gathered into the shared Auxiliar.latitud and Auxiliar.longitud. The strings latitud and longitud are then reset to empty, and only the geocoder block fills them from the chosen address. If the geocoder throws, or finds no usable result, the catch only logs the error. RegistroUsuario_EntradaSalida2024 then runs with empty address fields and empty coordinates, and the method returns true whatever the call returned. The general catch has a fallback send. It passes empty strings for every location field, and it leaves enviado true unless the call throws. So a refusal from the service is never seen, and a record that loses its address also loses its coordinates, even though the device had a fix.

The fix follows the data already at hand. I seed latitud and longitud with Auxiliar.latitud.ToString() and Auxiliar.longitud.ToString() before the lookup. A successful geocode still overwrites them with the address's values, and a failed one leaves the raw fix. I could instead pass the device coordinates only at the send call. Seeding keeps the existing rule, address values when there is an address and the raw fix when there is not, in one place, so the geocoder code stays as it is. The fallback send in the general catch gets the same Auxiliar values. Both sends now use the result of RegistroUsuario_EntradaSalida2024: the normal path returns it, and the fallback assigns it to enviado. The user is then told of success only when the service records the entry or exit. I need to confirm that this web-service method returns a bool that means accepted.

Once coordinates are always sent, a missing fix becomes the case to guard. When latitud and longitud are both still 0 after every attempt, there is no location worth recording. I throw GeolocationException with PositionUnavailable before building the position. The intent is that nothing is sent. I still need to check where that exception lands. If a catch for GeolocationException sits ahead of the general one, nothing is sent. If it reaches the general catch, the fallback would send 0 and 0, which is the opposite of what I want. The check requires both values to be 0, so a fix with only one coordinate at 0 still goes through. A real position at exactly 0,0 is not a concern for this app. I also want to check that double.ToString gives the same text format that the geocoder path and the service expect, since the device culture may differ.

The other registration screens have the same pattern and get the same treatment. Each gets the no-fix guard, coordinates seeded from the device fix, and fallbacks that send latitud and longitud instead of empty strings. Where they send through RegistroUsuario_EntradaSalida, the result is checked. When the service refuses, the user sees "Se ha producido un error. Inténtelo de nuevo más tarde." in place of the confirmation, and the welcome flow runs only when the record was taken. The comments in this file describing empty coordinates need updating to match.

Tests should pin down five cases. With no fix, meaning both coordinates are 0, no send is attempted. When the geocoder throws or returns no results, the send carries the device's latitude and longitude as text, with empty address fields. When the geocoder succeeds, the address's own coordinates are still used. When the service returns false, the normal path returns false and no success is shown. When the fallback send runs, it carries the device coordinates and reports success only if the service returns true.